The trace type that carries an object's dataflow history goes by the name RenvoTro. That name says nothing about what the type is, so code in propagation, triggers, event factories and tag commands is hard to read and hard to search. I want the type to carry a clear name that fits the related AssessEvent and AssessContext types, used the same way everywhere. The rename must not change how traces are stored, merged or extended.

In this span trace-map updater, the parent trace for the object key and the one for the backing span array are both pulled out of the trace map. Each is typed as RenvoTro, either as a null local or as default(RenvoTro). A new backing trace is built with new RenvoTro(trace, backingEvent). UpdateTagRangesForParent takes a RenvoTro previousTrace. Why the type is called that is unclear. Next to AssessEvent and the assess context, AssessTrace says what it is, so I'm renaming the type itself, not adding an alias or a wrapper, which would leave two names in use.

The rename is purely a type-reference change here. The remove-then-add order on the trace map stays as it is, and so do the merging of parent tag ranges and the copied-event construction. Other places must follow in the same pass. These include the sibling updater with its renvoTro locals, BuildAbsoluteTagCommand.ProcessParameter and AssessEventFactory's List parameters. They also include both trigger classes, in GetTagRangesForRequiresTaintBeforeQs, DoesValueStartWithTaint and their locals. Local names that echo the old type become assessTrace too. Other references, such as the class declaration and anything reflective or serialized, still need a look. Existing propagation and trigger tests should pass unchanged. A build with no remaining RenvoTro references is the main check.